The "change leader" show-me-how guide throws null reference exceptions when the in-game window, its RadialMenu or BuildingPanel component, or the menu's selected building is missing. The guide's abort helper flags the missing object but still hands back null, and the code then dereferences it. The guide should stop cleanly in these cases instead of erroring mid-update, so that players and logs don't see exceptions.

The state machine in ShowMeHowChangeLeader calls AbortIfNull on each lookup. This happens in step 1, where it goes panel, then RadialMenu, then SelectedBuilding, and also in UpdatePanels. The old comment already admits the helper returns null, so the next line (panel.GetComponent, menu.SelectedBuilding, building.buildingType) throws. The same gap exists downstream. Step 5 calls UpdatePanels and then reads bPanel.GetSelectedTabIndex(), and CheckIfOutOfTab reads bPanel directly. Either can run after the window has closed. I could make AbortIfNull throw or return a sentinel, but that would change the base class and every other guide that relies on it. The smaller fix is to keep its abort side effect and guard each result at the call site. In the switch that means a break. In the void helpers it means an early return.

Edge cases need some thought. If UpdatePanels returns early, the old bPanel value stays in place. Step 5 checks bPanel, not panel, so I should confirm a stale reference can't slip through there. The check still matters for the first null. The existing comment should be reworded to describe the guarded behaviour. A test should mock GetCurrentInGameWindow returning null, and a window lacking RadialMenu or BuildingPanel, and confirm no exception is thrown for steps 1 and 5 or for CheckIfOutOfTab.